When the road resets while a passed friend is still on the road, and that friend is then passed again, the friend slides past at the wrong speed, as if it were being moved twice per frame. A re-shown passed friend should move exactly like a newly passed one.

BgController hides its passed friends on Reset, and SetPassedFriend shows one again at the position it is given, keeping them in m_passedFriends. Near the screen a passed friend should drift at a sixth of the road speed. The symptom points to the reset hiding the object without clearing whatever drives its movement, so the next SetPassedFriend probably starts a second mover on the same object and both advance it. I want to trace how a friend's movement is started and stopped before choosing a fix. Making Reset stop or unregister the movement, or having SetPassedFriend reuse the existing one rather than add another, seems sounder than guarding the per-frame step itself.

The test should pin this down through the game loop. At speed 600, pass a friend at -1000 and let half a second run. Then reset and pass the friend again at -1000. After one more second the first entry of m_passedFriends should sit near -1100, which is 100 units a second. A doubled mover would carry it well beyond that, past the test's narrow range.